The palette and drawing code in this file is hard to read because almost every colour construction is wrapped in casts that do nothing: byte channels cast to int before Color.FromArgb, integer literals cast to int, float expressions cast to float. One spot also allocates an array that is immediately thrown away. The same cleanup is happening in the neighbouring converter files. I want this file tidied so the colour and threshold logic reads plainly, with palettes, rendered pixels and dither decisions exactly as they are today.

The palette builder sets up byte locals b, f, h and q and fills twenty-eight entries with Color.FromArgb(255, (int)x, (int)y, (int)z). Color.FromArgb takes int arguments and a byte widens to int implicitly, so every one of those casts is noise. The same pattern appears wherever the file rebuilds a Color from another Color's A, R, G and B: in the copy-to-bitmap loop, in the two counting loops over col_cng, and throughout the neighbour-merging code that compares cl1 with cl2, cl3 with cl4, and t1 with t2 on ind_cng. The palette-masking loops compare i against (int)2, (int)4, (int)0 and so on, and those are already int literals.

Nothing is broken. The cost is readability: the casts make long lines longer, hide which index each channel comes from, and make the i-minus-2 and i-plus-2 neighbour comparisons hard to check by eye. The other converter files are getting the same treatment, and this file should match them.

I keep each call to Color.FromArgb as it is and only drop the casts, rather than restructuring, say into a helper that copies a colour with a fixed alpha. A helper would be a real design change across several methods. The aim here is a plain readability pass that a reviewer can confirm as behaviour-neutral line by line. In the loop that copies rows into bmpR, datay is given a freshly allocated Color array of the row's length and then immediately reassigned to col[y - sy]. The allocation is dead, so I declare datay directly as that row. Aliasing is unchanged, because the loop already read from the row object itself.

The one place that needs more than a glance is the dither threshold test. It compares col[i] against (float)(256f / dt21 * j + th) and the similar bounds using th * 2f and j + 1. Dropping the (float) wrapper is neutral only if the inner expression is already float. That holds if dt21 and th are int or float. If either is double, the sum becomes double and the comparison could shift at the edges of a zone, so I need to confirm their declarations before removing those casts. The byte-to-int removals carry no such risk, since no value changes and the same FromArgb overload is chosen.

I also keep every index exactly as written. In the branch where l and r are both int.MaxValue, the test builds a colour from ind_cng[0].A together with ind_cng[i].R, G and B. I leave those indices alone and change only the casts, because this pass must not change what any expression computes. The neighbouring files remove the same kinds of casts, and any remaining call sites in the project probably deserve the same look, but nothing outside this file depends on these edits.

A test should check that the palette builder returns the same twenty-eight ARGB values as before, and that the masking branches still keep only the indices they keep today. Converting a fixed sample image should give a pixel-identical result, including the dithered output, to confirm that the threshold comparisons did not move. The merge routines for ind_cng and ind_col should give the same counts and colours on a run sequence with equal and unequal neighbours.